The rotation code in UnitWeapon has a local variable called deltaAngle, but it holds the fraction of the remaining turn passed to Quaternion.Lerp, not an angle. The name misleads readers about the math. It should be named for what it holds, and match the naming used in the other turret and animation code.

In UnitWeapon the rotation step divides rotateSpeed * deltaTime by the remaining angle and passes the result as the t argument of Quaternion.Lerp. It appears in two places: once when turning rootElement.rotation toward lookRotation, and once when easing rootElement.localRotation back to Quaternion.identity. In both places the local is named deltaAngle. That suggests degrees, but the value has no unit: it is the share of the remaining angle covered this frame. The logic is fine. Only the name is wrong.

I'm renaming it to turnFraction in both branches. That matches the same rename in TurretWeapon, and it keeps the two files readable side by side. I'm leaving the Lerp math as it is, and aimed still depends on angle <= attackAngle. The rename touches locals only, so no other callers are affected. Because behaviour doesn't change, no new test is needed. Any existing aiming test should still pass with no edits.